Labels created through PopupsKit.Label should follow the current language, but some do not. A label copied from a template, such as a prefab row, keeps its original text when the language changes. Destroyed labels also stay attached to the language-change event until the next change. Every label, including hidden ones and copies, should update on a language change and stop listening once it is gone.

Right now Label wraps a closure around the specific TextMeshProUGUI it creates and adds that closure to Language.LanguageChangeEvent. The closure only removes itself lazily, on the first language change after the label has become null. Until then it stays on the event. The bigger gap is that the subscription lives outside the GameObject. When a row built with Label is used as a template and instantiated, the copy has no subscription at all, because Unity has nothing to clone. So the copy never refreshes.

I'll move the key and the subscription onto a small MonoBehaviour on the label's object. The public Key field is serialized, so it survives Instantiate. The private listening flag is not serialized and starts false in a copy. The component subscribes in Awake and unsubscribes in OnDestroy, which ties its lifetime to the object and removes the lazy null check.

Label also calls Listen directly. AddComponent on an inactive object does not run Awake, and a hidden popup should still be current when it is shown. The listening flag keeps Awake from subscribing a second time later. Refresh looks up TMP_Text rather than holding a reference, which also works for copies. Because Unity skips OnDestroy on objects that were never active, I still need to check what happens when a label that was never shown is destroyed.

Tests should cover three cases. A label under an inactive parent updates on a language change. An instantiated copy of a template row updates on its own. A destroyed label no longer responds.